The report service that builds transaction-line descriptions still compares check-payment statuses and transaction-item types against bare integers: check status 1 and 2, and item type 30. Nobody reading the code can tell what those numbers mean without looking them up. The rest of the codebase is moving to named enum values for these codes. Please make these comparisons name what they check: paid or cashed checks, and on-account items. The printed report text must stay exactly as it is today. The goal is readability and less risk of someone mistyping a code later.

Today the description builder switches on `TransactionItemTypes`, which is already an enum, but inside the cases it falls back to raw numbers. Three cases do this: `CheckPay`, `CheckPayReceiveBack`, and the one that formats with `Converter.ToRialMoneyString`. Each loads the check through `_checkPayRepository.GetById` and always prints the check number. It appends the negated amount and the Shamsi due date only when `Status == 1 || Status == 2`. Further down, the line description code tests `transactionItem.Type == 30`, together with a non-null transaction and person. When that holds, it writes "transfer from" or "transfer to" text, depending on whether the debit is below zero.

The problem is purely about meaning. A literal 1 or 2 says nothing about what a check's state is. The comment above the first case even has to explain it as "status 1 or 2". Type 30 is the on-account item type, but the code gives no hint of that. The same literals show up in other services and the print controller, and those are being moved onto `TransactionItemTypes` and friends. Leaving this file on raw numbers would keep it inconsistent and easy to get wrong.

I'll compare against `(int)CheckPayStatus.Paid` and `(int)CheckPayStatus.Cashed`, and against `(int)TransactionItemTypes.OnAccount`. The entity fields are ints, so I cast the enum rather than change the stored type. Changing the entity would ripple into the repositories and persistence, which is out of scope. I'll also reword the comment to say "when paid or cashed" so it matches the code. The file already uses `TransactionItemTypes` in its switch cases. `CheckPayStatus` may live in the same namespace, probably `VelviMex.Core.Enums`, but I still need to check whether a using directive is needed.

The main risk is a mismatch in the enum values. The whole point is zero behavioural change, so I must confirm that `Paid` is 1, `Cashed` is 2 and `OnAccount` is 30. If any of them differs, the report silently drops or adds amounts and due dates. I also notice that each case repeats the same condition in two back-to-back `if` blocks. I could merge them, but that would be a separate restructuring. I'm keeping this edit a mechanical swap so it is easy to review.

Nothing else in these branches changes. The negation of `transactionItem.Amount` stays, and so do the choice of `ToRialMoneyString` in the third case, the null checks, and the `debit < 0` split. The same kind of replacement is happening in the invoice service and the print controller. I'll leave those to their own edits here, but the enum values they rely on need the same cross-check.

A test should pin the output text before and after the change. A check in status 1 and one in status 2 should each produce the number, amount and due date. A check in any other status should produce only the number. A type-30 item with a transaction and a person present should give the "transfer from" text for a negative debit and "transfer to" otherwise. The same item with a missing person should fall through to the action and detail text.